In the system management view, the certificate tab does not follow the product that is selected. The certificate editor is set up once, for whichever product row was active the first time the tab opened. After that, selecting another product still shows the first product's certificate policy, and saving writes that policy to the wrong product. On an empty row there is no product at all. Each product's certificate policy, such as whether certificates are created at registration, should be shown and saved against its own row. An empty row should show no policy.

Today the certificate case (index 2) of m_tpAppProperty_SelectedIndexChanged builds a frmCertificateManager, caches it in m_ViewList under "CertificateView", and calls Initialize with GetAppDefine().CertificatePolicy only when the editor is created. Later visits take the cached editor and just call ShowView. So the editor keeps the policy, and probably the save target, of the product selected on the first visit. It also looks like GetAppDefine() can return null on the empty row under the products, and dereferencing it there would fail.

Rebuilding the editor on every visit would work, but it throws away the cache for no gain. Instead I want to keep the caching and move the Initialize call out of the create branch, so it runs on every pass. I'll pass a null policy when there is no app define. That relies on frmCertificateManager handling repeated Initialize calls and a null policy, which I still need to check.

Switching tabs is not the only way the selection changes. A user can pick another product row while the certificate tab is already open. The row-change handler already reloads the group policy for the active row. Right after that, it should invoke m_tpAppProperty_SelectedIndexChanged too, so whichever page is showing re-initializes for the new row. The index mapping in that switch depends on the designer's page order, and I'm leaving it alone.

The test should drive the real shell against a server with two products, One and Two. First it opens the certificate tab on the empty row and confirms m_A_AutoCreatByReg is unchecked. Then it selects One, checks the box and saves. Next it selects Two, confirms the box is unchecked, and saves. Finally it returns to One and expects the box to be checked. Grid order from the server isn't guaranteed, so rows are found by the English name in column 6. After the shell closes, reloading the app defines should show AutoRegistCertificate true for One and false for Two. That proves each save went to its own product.